The forms take their icon and title-bar name and version from different places. Some use AppInfo, some use an alias x, and the diary form uses its own icon. Every form should use one shared source, so changing the branding or version in one place updates every window.

Frm1Group builds its icon with New Icon(AppInfo.myIcon). Its caption is AppInfo.myAppName, " - ", AppInfo.myAppVersion, " - ", then the form name minus its first four characters. The other input forms do the same through x. Frm1DiaryEntry is the odd one: it assigns My.Resources.nordatro_yellow directly. So there are three sources for the same data, and they can drift apart. I am moving every form to My.Resources.myIcon, My.Resources.myAppName and My.Resources.myAppVersion. That puts the values in the project resources, which the designer already manages, instead of keeping AppInfo and x in step with each other.

The resource entries have to exist. The type of myIcon needs a look so that the New Icon call resolves to a usable overload. The diary form then constructs its icon the same way as the others. Whether AppInfo and x are still needed afterwards also needs a look. The caption format and the Remove(0, 4) call stay the same, so a form name shorter than four characters would still throw. A test should check that Frm1Group's caption reads "<name> - <version> - Group" and that its icon is set after load.